The native bridge's wrapper names don't say what the calls do. The error-code getter is called CreateBlankHandle, and the error name and description getters are called GetHandleName and GetHandleLabel, so exception code reads wrong and is easy to misuse. The bridge should use names that describe each call, and every caller should be updated to match.

Today the ExceptionIxsazo constructor builds its message from NativeBridge.GetHandleName and GetHandleLabel on the error code. ThrowException with no arguments gets the pending code from CreateBlankHandle and throws only when it is not Ok. The behaviour is correct, but the names hide it. Someone reading ThrowException would think it allocates a handle rather than asking the engine for its current error. The bridge wrappers are being renamed to GetErrorCode, GetErrorName and GetErrorDescription, along with related renames such as DeleteNode, SetNodeKey and GetDomainKey. So this file only has to call the new names, and the rest of its logic stays as it is.

I'm keeping the rename as plain renaming rather than adding alias wrappers, so there is one name per native call. Any leftover reference to the old names will then fail at compile time. Other callers of the renamed bridge methods still need a look. A test should check that a failing native call yields a message of the form name, then ": ", then description. It should also check that ThrowException does not throw when the code is Ok.